FloorCube's code is hard to read. The field holding the level container is named `envContainer`, which does not match the `GetLevelContainer` accessor it comes from. The rigidbody local has a one-letter name, and the instantiated breakable cube goes into an unused variable. I want it tidied with no change in behaviour.

FloorCube caches `gameManager.GetLevelContainer` in a field called `envContainer` in `Start`. It later uses that field as the parent when it instantiates `levelCubeBrkPrefab` in `CreateNewCube`. The field name does not say it is the level container, so I am renaming it `levelContainer` to match the accessor. It is private, so the rename only touches this class, but I still need to check the rest of the file for any other uses. In the method that drops the cube, the rigidbody is declared on one line and assigned on the next under the name `r`. I am folding that into one declaration named `body`.

In `CreateNewCube`, the result of `Instantiate` goes into `x`, which nothing reads. I am dropping the variable and keeping the call. The spawn position, rotation and parent stay the same, and `Destroy(gameObject)` still follows. No behaviour changes, so a quick play check that cubes still fall and still get replaced is enough.